Three rate behaviours need to be pinned down. When a carrier has several domestic packages offered, checkout should show each service once, at the best rate found across those packages, not one rate per package. A failed rate request, such as one made with a wrong API key, must not be cached, so each later checkout tries again and logs the warning again. A background API call should be retried only after a rate-limit answer (429), never after another error such as 401 Unauthorized. Without these guarantees customers may see duplicate or stale options, and background jobs may repeat calls that cannot succeed.

The rates tests cover these areas only lightly. J2 runs with the carriers' default package setup, so it says nothing about what happens when `CarrierDomesticPackagesOffered` lists several packages for one carrier. The wrong-key test asks for rates once and looks for at least one matching warning, so it cannot tell whether a failure was cached. The retry theory uses a handler that always answers 429 first, so every background case it covers is a rate-limit case.

For J2 I keep `CarrierNameInDescription` on and offer two Stamps.com packages, `package` and `flat_rate_padded_envelope`, plus `ups_letter` for UPS. The expected output is still one line per service. USPS Priority Mail stays at 11.38 from Stamps.com. UPS Ground moves to 12.90, because the only UPS package now offered is the letter, not the default package that gave 12.15. Asserting on the whole list from `Options(...)`, not on single entries, is what catches duplicates: if the code listed one line per package, the list would be longer and the test would fail. The selection rule lives in the rates code, and I still need to confirm that it groups by service and keeps the best rate, not whichever package answers last.

For the wrong-key case, checkout asks for rates twice inside the same settings scope. Both calls must return no shipping options. The log must then hold exactly two warnings starting with "ShipStation: Unable to get rates for CarrierCode=stamps_com and PackadgeCode=package. ShipStation authentication failed." I keep the misspelt "PackadgeCode" because the check is a prefix match on the message the production code writes. If the cache stored the empty failure, the second call would write no warning and the count would be one. `Assert.Equal(2, ...)` is stricter than `Assert.Contains` in the other direction too: it fails if one request starts logging the warning twice. The rates cache code needs a look to make sure it stores only successful results.

For retries, the test handler now takes its first status code as a constructor argument, so one class covers both 429 and 401 and I don't need a second handler. I rename it `FailingOnce` because `RateLimitedOnce` no longer fits. The new row is a background call whose first answer is `HttpStatusCode.Unauthorized`. It must make one call only, fail, and not be marked `RateLimited`. The expected `RateLimited` value is now worked out as "not successful and the first status was TooManyRequests". The "ShipStation rate limit exceeded. Try again in 1 seconds." message is checked only in that case, since a 401 will carry a different error text. I keep the `Retry-After` header on every response, even the 401. That way the test shows the client retries because of the status code and ignores the header, which closes the gap most likely to let a 401 be retried.

The interactive 429 row and the background 429 row keep their old expectations: one call and a failure for interactive, two calls and a success for background. So the change to the handler must not change what the existing rows test.

On the production side, `ShipStationApiClient.SendAsync` probably has to check for 429 specifically before retrying, and the rate service probably needs to skip caching failures and reduce package results per service. Those belong to other files, and these tests are what show they work.